This file imports namespaces it does not use, including `Code.Security` and `Integracao.Loja`. Other files are dropping the same imports. The file should depend only on what it uses. Its `Log` calls should resolve to `SeltaTix.Shared.Util.Log` without ambiguity, so the project builds cleanly as namespaces are reorganised.

The file currently imports `SeltaTix.Estrutura.Util`, `TelriZo.TerminalClient.Wpf.Code.Integracao.Loja` and `TelriZo.TerminalClient.Wpf.Code.Security`. As far as I can tell, nothing in the file needs them. Several other files are also dropping their `Code.Security` import, so that namespace is probably being emptied or reorganised. Any leftover reference would then break the build or keep a dependency alive for no reason. The file also imports both `Zenlenex_Framework.Util` and `SeltaTix.Shared.Util`. Once the other imports go, the simple name `Log` probably becomes ambiguous, or could bind to the wrong type.

I'll remove the three unused imports. I'll also add an explicit alias, `Log = SeltaTix.Shared.Util.Log`, following the pattern the file already uses for `Converte`. The alternative is fully qualifying every `Log` call, which is noisier and easy to miss in one spot. I still need to check that no remaining type in this file came from the removed namespaces. The main check is a clean build. Beyond that, a test should confirm that logging from this file goes through the shared `Log` implementation.